In the EFD PIS/Cofins service that rebuilds the M100/M200 (and matching) apuração, each credit line is split on '|' several times over: once for the sort key, once for the tie-break value, once to read the available credit, and again when writing the discount fields back. The routine that sums numeric columns of merged records also parses the decimal text by hand instead of the way the rest of the service reads values. I want each line split once and every numeric field read the same way, with the generated file unchanged.

Right now the credit pass finds every line whose register is reg[0], keeps only the indices, and orders them by field 2 with ordinal comparison, then by Valor of field 5. Each key lambda splits the line again. The credits array is then built by splitting once more to read field 12. The write-back loop splits a fourth time, sets fields 13, 14 and 15 from the results of BLOCO_M.Descontar, and stores the joined line at indices[j]. The output is right, but the same line is split up to four times, and the loop depends on indices and creditos staying lined up by position with no direct link between them.

I want to split each selected line once and carry the index and the split fields together, sorted with the same keys: ordinal on c[2], then Valor(c[5]). The credits come from x.c[12], the loop edits m100[j].c in place and writes back to linhas[m100[j].i]. Reusing the split array is fine because each line is split only once, its fields are overwritten and it is joined again. The sort keys, the arguments to Descontar and the formatting ("F2", invariant culture, '.' turned into ',') stay as they are, so the order of credits passed to Descontar and the fields it fills do not change. I keep the index because each edited line is still written back into linhas by position.

In the column-summing helper, the guard still decides which columns count as numeric: not a key column, and every record holding a comma and passing TryParse with NumberStyles.Number after the comma is swapped for a dot. Only the summing switches from hand-built decimal.Parse to Valor, so the two parts of the service read amounts the same way. This assumes Valor accepts everything that guard lets through, with the same result. I still need to check what Valor does with a thousands separator or blank text, but the guard should already keep those out. The number of decimal places is still taken from the first record's text.

A test should pin down that the credit lines come out with the same fields 13–15, in the same file positions, for several credits whose field-2 key repeats, so the tie-break on field 5 matters. It should also check that merged records sum their comma-decimal columns to the same text as before, with decimal places kept.